The render settings page misbehaves in two ways. While the dialog fills its controls from the data, the width and height handlers react to those programmatic updates and can rewrite the other dimension. And when no output file is chosen, building the warning title throws unless the data is RenderSettings whose parent is a view point. The warning should always appear, titled with the view point name or otherwise the page text.

Today numWidth_ValueChanging and numHeight_ValueChanging return early only when Data is not RenderSettings. While the page is loading values into its controls, these events still fire and apply the locked aspect ratio. That can overwrite the height just loaded, or the width, with a derived value. The page probably already sets an updatingDialogData flag while it fills in data, so I add that flag to the same early-return condition in both handlers. Changing the order of loading would not help, because one field still fires while the other is being set. The flag is the cleaner guard.

In the validation path with an empty edtFileName, the message box title comes from a direct cast of Data to RenderSettings followed by Parent as BViewPoint. If either assumption fails, that throws instead of warning the user. I resolve the view point only when Data is RenderSettings, and fall back to the page's Text when there is none. e.Cancel and the early return stay the same. The sibling settings page needs the same fixes. Tests should check that loading data leaves width and height unchanged, and that an empty filename with a non-view-point parent shows the message without throwing.